The connector validation in Highways hard-codes its 7.5% gradient ceiling as a bare number. Other earthwork checks probably rely on the same limit. The connector check should read the project's shared maximum-grade value so the limits cannot drift apart, with the same behaviour and error message.

Right now the connector sampling loop rotates each sampled point and its derivative into place. It takes the dot product of the local forward direction with radial up, which is the sine of the slope. It converts that to rise over run by dividing by the cosine, with the value under the square root clamped at 1e-12. It then compares the result against the literal .075. That literal is the only value the connector's grade comparison uses; the exception text separately repeats 7.5%. If the shared limit changes, this check silently keeps the old value. I want the comparison to use EarthworkLimits.MaximumGrade instead. That constant is probably already defined elsewhere in the project and should be checked to equal 0.075.

I'm leaving the tangent computation, the strict greater-than comparison, and the 10-degree bank check as they are. The exception text still says 7.5%, so it stays correct only while the constant matches that value. Deriving the message from the constant could be a follow-up. A test should pin down that a connector just under the limit passes and one just over it throws "The connector would exceed a 7.5% gradient."